The comments in the upload task class still use names that no longer exist in the code: RESOURCEID, NONE, TASK_CREATE_FS, TASK_CANCEL_UPLOADIMG, TASK_SUSPEND_UPLOADIMG and SUSPEND. Someone reading them cannot find those values and may think the behaviour is different from what it is. The comments should name the values the code actually uses: the HttpMethod, TaskErrorCode and TaskStatus members, and the thread reports. This is a comment-only cleanup. Runtime behaviour must not change.

The code here already uses the current names. Init returns early when `HttpMethod == HttpMethod.NULL`. The FileStream catch block sets `TaskErrorCode.IO_Error` and moves the task to `TaskStatus.Failed`. The method getter falls back to `HttpMethod.PUT`. The comments around these spots describe the same logic with old labels: NONE where the enum member is NULL, TASK_CREATE_FS where the code sets IO_Error, and upper-case status and message names for cancel and suspend. The logic is fine. The prose has drifted away from the identifiers, and other classes are getting the same kind of renaming in their comments.

I am only changing comment text, so nothing compiled changes. Each new word should be the exact identifier a reader can search for. So I write NULL rather than None, because the PostData comments use NULL for the same enum. I write IO_Error because that is literally what the catch assigns. I write ResourceId for the header key. For cancel and suspend I write that the thread reports Cancel and Suspend, and that the state becomes Suspended. Suspended matches how the task scheduler now names that state. Cancel and Suspend are probably the current names of the thread's report values, but I still need to check them against the enum the thread callback uses before I settle on them. I am keeping the meaning of each comment as it is. For example, Cancel still only marks the state while a thread runs, and a read-only file still fails when it is opened for read and write.

There is no behaviour to test. The check is that the project builds with no code changes, and that a search for the old names finds no more stale references in this class. The other files being cleaned up the same way still need the same search.